When committing purchase orders in the background, a save that comes back with an unexpected result but no exception is silently ignored. An exception thrown during the commit is logged but not treated as a failure. Either way the run can finish looking successful. Both cases should be reported and should make the run end as failed.

In bgwCommitPOs_DoWork, after a save the code reports progress and clears committingEntities in the success branch. It reports "Save returned unexpected result" only when result?.SaveResult?.Exception is non-null. Any other outcome, such as a null result or a different SaveOperation with no exception, falls through with no progress message. I'll make that branch an unconditional else, so every non-success outcome is reported with its SaveOperation. That branch already uses null-conditional access, so a null result is fine there.

The catch block logs with logAlert: false and does not rethrow. Its comment says the completion handler reports based only on the failure flag, but the catch never sets that flag. So I'll set _exitProcessWithFailure = true there. It still needs checking whether the unexpected-result branch already sets the flag. A test should force an exception during commit and check that the run is reported as a failure.